Importing a Live2D model from the open-file dialog is fragile. If the folder being imported already holds a main.model3.json, or the picked file has that name itself, the import fails partway. If the picked model does not load, for example because its .moc3 is missing, the import also breaks, leaving a half-made role and its copied folder behind. In both of those cases nothing usable results. Also, the new role's icon can be generated for the wrong role. Import should replace an existing main.model3.json with the picked file, reject unloadable models cleanly, and always make the icon for the role just imported.

Right now the import copies the picked model's folder into the role's path. It then calls File.Copy to make main.model3.json from the picked file, without allowing overwrite. That call throws whenever the copied folder already contains a main.model3.json. That happens when a stale entry file sits beside the real model, and also when the picked file is itself called main.model3.json. Next comes InitBlendShape. It calls LoadModelTemp, and the comment beside that call says it returns null for a missing or unloadable file. The very next line calls FindCubismModel on the result and reads Parameters, so a broken model probably throws there. By that point the role has already been added to Live2DRoleData.data.roles and its folder copied, and nothing undoes either.

For the entry file, I skip the copy when the picked name is already main.model3.json, because the file is then in place. Otherwise I copy with overwrite set, so the picked file replaces whatever main.model3.json came along with the folder. I could make the overwrite unconditional, but copying a file onto itself is not something I want to rely on, so the name check is the safer choice.

For unloadable models, InitBlendShape returns a bool. It is false for a null role, an empty json, or a null GameObject from LoadModelTemp, and true after the expressions are combined. The caller then removes the role from the list, deletes the copied folder recursively, and returns before Instance2Json. That way nothing about the rejected model gets saved or sent to the rendering process. I check LoadModelTemp's return value rather than catching an exception, because the null return is the documented failure signal. I still need to check whether anything else was set up before this point, such as a list item or loading state, that should also be undone. The VRM panel needs the matching treatment: there the placeholder toggle is destroyed and the left panel re-enabled.

The icon request reads roles[index_RightClick].icon after a short wait. index_RightClick is set to 0 for the new role, but hovering can change it during that wait, so the icon may be requested for another role. I pass role.icon into getIcon when the coroutine starts, which fixes the value. This is the same reasoning that has ActiveRole in the VRM panel take its index directly. The comment next to index_RightClick = 0 no longer mentions the icon request, since only the activation still relies on roles[0].

A test should import two things. The first is a main.model3.json whose main.moc3 has been deleted, and it should leave no role and no folder behind. The second is a normal model whose folder also contains a dummy main.model3.json, and it should import. Afterwards the test should find exactly one role and exactly one directory under Live2DRole, with the expected name and parameter list as blend shapes. That proves the stale file was replaced and the broken import was cleaned up.